The cutscene start/finish event IDs (the SDFB play-CG, SDFB mount-TV, mount-TV and GSZX packed IDs) are hardcoded as literal numbers. They can silently drift from the game's global cutscene ID definitions. They should follow those shared definitions so a single edit updates everything.

Right now CutsceneStartAndFinishEvent holds four literal integers: 85, 109, 137 and 163. The global definitions class Games.GlobeDefine.GlobeVar already has named cutscene IDs: SDFBCGCUTSCENE_ID, FIRSTCUTSCENE_ID, SDFBMOUNTTV_ID and GSYX_TVID. Keeping a second copy as bare numbers means that changing a cutscene ID there leaves these events pointing at the old value. Nothing would flag the mismatch.

I'm keeping the fields as public consts and making each one refer to the matching GlobeVar member. That way call sites and any switch or case usage keep compiling unchanged. It only works if those GlobeVar members are compile-time constants, so I need to confirm that. The pairing also needs care. Packed_SDFBMountTV goes to FIRSTCUTSCENE_ID and PackedID_MountTV goes to SDFBMOUNTTV_ID, and those names don't line up obviously. I have to check that each GlobeVar value equals the literal it replaces. A simple test should assert that the four fields still equal 85, 109, 137 and 163, so behaviour is unchanged.